Several identifiers in the maiden, guardian, skill and item code are misspelled. Examples are DamageCofficient, Refflect and currenHeroItems, and a loop variable in the buff description is called Que, which means nothing in that context. Anyone reading or searching the code trips over these names. Please correct the spellings and give unclear names meaningful ones. Behaviour and the generated text must stay exactly the same.

This is a rename-only pass. The public field DamageCofficient on the maiden base class is read in several places. In this file, GetMaxValue uses it to pick the coefficient for base attacks that are not a secondary effect. Renaming it to DamageCoefficient means updating the declaration, the constructor assignment from hero.dmgCoefficient, the damage formulas in the maiden and guardian classes, and this read. There are probably other readers, such as forms or helpers, so I'll let the compiler find them rather than trust a text search. The same applies to Guardian.Refflect becoming Reflect and to AttackSpeedThreshholds becoming AttackSpeedThresholds. If any designer file or data binding refers to that property by its string name, the compiler won't catch it, so that needs a manual check.

In the GiveBuff branch of the description builder, the loop variable Que becomes StatAffected, which matches the StatsAffected collection it iterates. The switch that adds a percent sign and the format of the "Changes ... for ... by ... for ... seconds." string stay the same. Local renames such as currenHeroItems and currentVard carry no risk. No logic changes, so the existing output is the test: skill descriptions and DPS figures for a few maidens and guardians should match before and after, and the build should succeed with no stale references.